When a playlist sync is cancelled or fails partway through downloading a playlist's items, the playlist's last-change date is still advanced, or a new playlist is still recorded. The next sync then treats that playlist as up to date and never downloads it again, so the monitor can keep stale or missing content. A playlist's date should move forward only once its items have actually been downloaded, so an interrupted sync gets retried on the next run. The tests should cover this.

Right now SyncPlaylists sets playlistConfig.LastChange to the cloud timestamp and marks the config as changed before it awaits SyncPlaylist. A new playlist is added to _params.Playlists before its download as well. The comment says persistence relies on Save being skipped when an exception is thrown, but the in-memory value has already moved. A later sync in the same process then sees LastChange equal to the cloud timestamp. If the local file from an earlier download still exists, it skips the playlist. The fix in the business class is to record the entry, or bump LastChange, only when SyncPlaylist reports success. That is probably better than rolling values back in a catch block, because it also covers failures that don't throw.

In the test file I want one cancellation helper that can be reused for both scenarios. CancelOnBytes currently cancels on any progress message containing " di ". I'll turn it into CancelOn, which takes the text to match. The existing asset test then passes " di ", so its behaviour doesn't change.

The playlist test should continue after the existing assertions. It serves a newer date, 2026-12-05, and cancels as soon as progress reports "Download playlist". The exception is swallowed with Record.ExceptionAsync, because cancellation may surface as OperationCanceledException or may not. The test then asserts LastChange is still 2026-12-03. A second, uncancelled sync should return true and store 2026-12-05. I should check that the progress text really contains "Download playlist" at the moment the item download starts.